When the registry-entry processing method in BaseUpdateLib is called a second time on the same instance, it fails. The HKCU root key was closed after the first call but is still held, so later calls use a closed handle. Repeated calls should work reliably.

The method lazily opens the current-user root through RegistryKey.OpenBaseKey, but only when RegKey is null. At the end of the call it calls RegKey.Close() and leaves the field pointing at the closed key. On the next call the null check is false, so the code skips reopening and runs the loop over lRegen against a disposed handle. That probably throws once it tries to open subkeys or read values. The comment above the check even describes this behaviour.

The smallest fix is to set RegKey to null right after Close(). The existing null check then reopens the key on every later call. I keep the lazy-open pattern the code already uses rather than switching to a local using block, because other code may read the field. The comment needs to change to describe the new behaviour. One point still needs checking: an exception partway through the loop would skip both the close and the reset. A test should call the method twice on one instance and show the second call succeeds.